SNMP device discovery always sends its v1, v2c and v3 probes to the broadcast address on port 161, and nothing lets a caller send them anywhere else. That rules out scanning a single host or subnet. It also makes discovery impossible to test against one local agent such as snmpd on 127.0.0.1. The module's options should be able to name the address to probe, and when they don't, discovery should keep broadcasting as it does now.

Right now `RunDiscovery(timeout, server)` builds three `IPEndPoint`s from `IPAddress.Broadcast` and port 161. It calls `discoverer.Discover` once for each SNMP version: "public" as the community for v1 and v2, and null for v3. The caller already has an options dictionary, but it never reaches this method, so the target is fixed. The whole body sits inside a try/catch that turns exceptions into error XML instead of throwing.

I'll pass `options` into `RunDiscovery` and read an "address" key. If the key is there, I parse it with `IPAddress.Parse`. If options is null or the key is missing, I fall back to `IPAddress.Broadcast`. The null check matters because callers may pass no options at all. I'll resolve the address once and reuse it for all three probes, so they can't drift apart. A parse failure on a malformed address throws inside the existing try, so it goes through the same catch path as other errors rather than escaping. I could have added a separate configuration source for the target, but options are already the module's per-run input, and the key name is what users will type.

For tests, I'll run a real snmpd on 127.0.0.1:161 and call `Run` with address 127.0.0.1. The tests should pin three things. The v1 and v2c replies collapse into one device that carries the sysDescr oid and name. The v3 report shows up as a second device named "NA". And with no agent listening, the result still sends data and has no elements.